Nothing in the tests covers a costing run that fails partway through. The run executes on its own thread, so an exception that escapes there would end the whole process, not just the run. The poll that callers use to follow progress must also still see that the run has finished. I want a regression test for this case: a run that hits a connection error ends cleanly, and the next poll reports it as complete with progress reset. A future change to the costing code should not be able to quietly bring back the crash or a poll that never finishes.

The costing run starts through `dealThread.showProgress` with a `CostingInput`, and it runs on a thread of its own. Callers poll with `dealThread.Start`, and the run keeps its progress in `dealThread._costingProgress`. I believe the current code catches failures on that thread and resets the progress, but I still need to look at how it does so. No test exercises the failure path. This matters because an unhandled exception on a background thread ends the whole program, not only the request that started the run.

The least intrusive way to force a failure is a connection string that points at a closed port on the local machine with `Connect Timeout=1`. The first query then fails quickly and for certain, and I need no mocks inside the costing code. The test has to run inside the logged-in context from `BasicConfigBoot.LoggedIn()`. It also has to register `ICostingConfig` to the `CostingReRun.CostingConfig` implementation as Transient through `RegisterIfNot`, the same way StartupModule does, so that resolving the compute works the way it does in production. The check that `ICostingCompute` resolves to `CostingCompute` guards against the test passing only because some other implementation was wired up. To use these names the file needs the `Costing` namespace and `DependencyLifeStyle` in scope.

The test must pin down three things: the process survives the failure on the background thread, a later poll with `IfStart = 1` returns 100 to mark the end, and `_costingProgress` is 0 afterwards. One edge case is timing. If `showProgress` returns before the thread has finished, the poll could run too early. I need to confirm whether `showProgress` waits for the run or whether `Start` reflects the end reliably, because otherwise the test could be flaky.